The calibration wizard steps still use the old device-type and command names, such as RedJboxTwoPointAndLinear and GetLC1Trim, which no longer match the renamed shared device and command vocabulary. The linear-point check, and the other steps, need to be brought in line so they build and talk to the device correctly again.

Right now CanEnableLinearPoint only does anything when the device type is RedJboxTwoPointAndLinear. In that case it asks for the LC1 trim with GetLC1Trim, returns false if that reply is not OK, and then asks for the LC2 trim with GetLC2Trim. Any other device type returns false. The DeviceType and CommandType members are being renamed, so these references have to follow. Here that means the device check becomes RedJBox and the trim commands become Lc1Trim and Lc2Trim. The logic itself, with LC1 first, a short-circuit on failure and then LC2, should not change. I map names one to one rather than add aliases in the enums, because keeping aliases would leave two names for each member.

The other steps need the same kind of rename: ReZero, AngleZero, SerialNumber, the CalibratePitch… commands, and the Core.Enums using directive. The zero step also changes its branch: GrayJBox now goes on to CalibratePositivePitchNoWeight, and every other type goes to EndOfRedJBoxTwoPointCalibration. A test should check that a RedJBox device with both trims OK enables the linear point, that a failed LC1 reply means LC2 is never requested, and that any other device type returns false.